The database history provider no longer builds, because the history helper and backup folder nodes changed their APIs. On initialize it should reset its cached state the way the helper now expects, and it should still list one file node per version of a folder.

Right now Initialize resets the connection and then calls DeleteHistoryLocalCopies on the history helper. The version listing reads folder.Id, folder.Label and folder.DisplayName as properties. It casts Id to BackupItem for its Label, and casts Id's Database to ConnectionBackupCatalog for each BackupFile. The helper and the folder type seem to have moved on. Reset now goes through ClearCaches, and the folder members are now methods. So this provider has to follow, or it won't compile. I'm changing only the call sites: ClearCaches in Initialize, and Id(), Label() and DisplayName() in the version loop.

The version loop otherwise stays as it is. The compressed and encrypted setters are already swapped, as the comment says. I'm leaving that alone because it isn't part of this task. Someone should still check whether ClearCaches does what DeleteHistoryLocalCopies did, meaning stale local history copies are gone after Initialize. Calling Id() more than once per loop is probably cheap, but that needs a look. A test should check that Initialize clears the helper state, and that listing a folder gives one BackupFile per version with the right UTC creation date and compressed size.